Running the converter on a file that is not a real workbook crashes instead of showing an error, and a failed run, whether from a bad file or a missing sheet, leaves Excel running in the background. A numeric or date cell in column 1 also stops the run rather than being treated as text. With wrapping on, lines come out one character longer than the set line length (limit 5 gives "ABCDEF/GHIJKL/…"), and the final wrap and left alignment only ever reach the first row. Each of these should behave correctly so a user gets readable output and a clean exit.

Right now Workbooks.Open sits outside any try, so a file that Excel cannot open as a workbook throws straight out of the run, and the hidden Excel instance I just created is never quit. The missing-sheet path already catches the failure and shows "Sheet doesn't Exist. Check Sheet Name.", but it returns false with the workbook still open and Excel still alive. I want both failure paths to show a message and then shut down what they opened: for the open failure, show ex.Message, quit Excel and null it; for the sheet failure, close the workbook without saving, quit Excel and null both. Nulling matters so a later run does not touch a stale COM reference.

In the reading loop, val takes Cells[i, 1].Value directly. For a text cell that is a string, but a number or date comes back as a non-string value and the assignment fails. Appending "" turns any value into text, including null becoming an empty string, so Trim(chr) and CorrectCells work unchanged. A test with 12345 in column 1 should read back as "12345".

In the copy loop n is never incremented, so the final range is always "A1":"G1" regardless of how many rows were copied. Incrementing n after the break check, once per row that continues, makes the range extend to G(n+1), the last row copied. I am not restructuring the loop, only counting.

In the splitting code, when tmpC is longer than lineLimit, line_ takes Substring(0, lineLimit + 1), one character too many; that is why wrapping at 5 produces six-letter chunks. Taking exactly lineLimit characters fixes it, and the existing split expectations have to move with it: the alphabet at 5 with wrap becomes "ABCDE/FGHIJ/KLMNO/PQRST/UVWXY/Z", and "abc defgh" with wrap becomes "abc# defg#h". The non-wrap cases should stay as they are. The form test should also feed a file containing plain text, expect two dialogs (the confirmation and the error), and check that no output file appears, the form is re-enabled and its height stays 170.